The guild fun-activity screen's entry handlers (GuildHappyMain) use placeholder local names like `str` and `str2` for the tip strings they show when an activity is closed or the guild level is too low. A reader can't tell which message is which without tracing each call. Rename these locals so each one says what it holds: one for the "module not open" tip and one for the "guild level too low" tip. This is part of a wider readability pass over UI code. Nothing the player sees may change: the same string keys, the same formatting arguments, and the same ShowTips durations.

Each of the three entry handlers in GuildHappyMain follows the same shape. The first branch runs when ModuleManager.GetModuleState reports the module (Juanka, GUIDEFIGHT, Wentaowulue) is off, and it shows a "not open" string in a local called `str`. The second branch runs when the guild level or the open limit is not met. It loads "GUILD_NEWTIP5" into `str2`, formats it with the required level, and shows it. Both locals are passed to TipsManage.ShowTips with 2f and false. The names say nothing about the message, so the two tips are easy to confuse when the handlers are read side by side.

I'll rename the first local to `closedTip` and the second to `levelTip`, and use the same two names in all three handlers. Because the handlers mirror each other, the names make that symmetry visible. In the middle handler, the `nOpenLevel` local from OpenLimit.GetOpenLimit(0x65).m_nOpenLevel already has a useful name, so it stays as it is.

I considered folding the repeated "fetch, format, show" pattern into a helper, or inlining the strings straight into ShowTips. Either would change the structure of the code, and this pass is meant to be pure renaming across many UI files, like the partner-list and reward-list renames elsewhere. Keeping it to renames makes the change trivially reviewable.

The main edge case is scoping. Each local lives inside its own if or else-if block, so reusing `closedTip` and `levelTip` across branches and across methods cannot clash. I also need to check that neither name shadows a field on the class; that still needs a quick look at the class members. Every later reference has to be updated, including the reassignment from string.Format, or the code won't compile. The comparisons stay exactly as they are: m_uLevel against m_DonateCfg.limitlv, OpenLimit.GetOpen(0x65), and m_WenwuBaseConfig[0].m_limitLv.

There is no behavioural change to test beyond a successful build. A sanity check would confirm the behaviour in each handler:
- With the module disabled, it still shows its own "UNOPEN" key.
- Below the level threshold, it shows GUILD_NEWTIP5 with the correct level substituted.
- In both cases the tip lasts 2 seconds.